The Gmail email sender carries its own private send routine, so the actual send logic lives only inside this wrapper. That logic should live in a shared Gmail sending component that other callers can reuse. The driver must still be disposed whether sending succeeds, fails or is cancelled.

Today GmailEmailSender builds a GmailDriver from the data connector and wraps the work in Ply.TplPrimitives.tryFinally. The body calls a local SendWithDriverAsync(ct, message, driver), and the finally part disposes the driver. Because the send step sits in a method on this partial class, nothing outside the class can reuse it. I want that step to come from the Gmail area of the email engine, Morph.Engine.Email.Gmail, through its Sender.Send, taking the same cancellation token, message and driver in the same order. That needs a new using for that namespace.

I am keeping the tryFinally wrapper and the driver.Dispose call unchanged, so the driver is still released on success, failure and cancellation. The driver stays owned and disposed here, not inside Sender.Send. I still need to confirm that Sender.Send returns a Ply<Unit> so it fits the converter. SendWithDriverAsync probably becomes unused and should be removed if nothing else calls it. A test should check two things: a message actually goes through Sender.Send, and the driver is disposed even when the send throws or is cancelled.